The project does not build because code elsewhere tests for edition names that the unlock services' edition enum does not define (Basic, Full, Pro, Personal, HymnOnly, Teacher, SocialWorship, Unlicensed, None). Those editions need to exist as distinct values, without changing any existing edition.

The edition enum in LANROTOR.UnlockServices ends at Chaplain, and Unknown is 0. Other code refers to editions it does not declare, so those references fail to compile. The sibling enums in the Recordsets namespace are being fixed by aliasing missing names onto existing values (Liturgy = Static, Custom = Absolute, and so on). I do not want that here. An alias would make an edition compare equal to another, or to Unknown, and merge editions that the program treats as different. So I append each name as its own member after Chaplain. Appending keeps the numbers of the existing members, and Unknown stays 0.

The blank remarks comments suggest this enum belongs to a generated web-service proxy. If so, it probably goes over the wire by name, and whether the service accepts these names still needs a look. Tests should check that every member has a distinct value, that Unknown is still 0, and that the existing members keep their values.